ReplayDisabler can only switch replays, the replay logo and cutscenes on or off. It gives no way to change the menu cursor colours the game uses in Exhibition, UEFA and Copa modes. Changing them now means hex-editing the executable by hand. I want the main window to show the current cursor colour for each of the three modes as read from the opened file. Each colour should be changeable with a colour picker, and a Default button should put all three back to the game's original values. Saving should write the new colours along with the other settings. Files the tool does not recognise must stay untouched.

Right now the main form is a column of checkboxes that ends with goalCutscene_CHK at TabIndex 19. Below it sits save_BTN at (413, 236) with TabIndex 20, in a 500×271 client area. There is nowhere to show a colour. The form-side logic in the code-behind already works as a list of patches: each records a control, the byte places it owns, and a function that produces the bytes at save time. Cursor colours can join that list without touching how saving works. What is missing is the UI for them.

I am putting a new row at y = 236, where the save button is now. It holds three pairs: a small 24×24 PictureBox showing the cursor image, then an 84×24 swatch labelled Exhibition, UEFA or Copa. The pairs sit at x = 12/40, 132/160 and 252/280. A Default button goes at x = 372 on the same row. The save button moves down 36 pixels to (413, 272) so it does not collide with Default. The client height grows by the same 36, from 271 to 307. Default takes TabIndex 20 and save moves to 21, so tabbing still ends on Save.

For the swatch I use a plain Label with a FixedSingle border, a centred mode name and its BackColor carrying the colour. I could have used a button, but a label is the lightest control that can display a colour and take a click. All three labels share one color_LBL_Click handler, which casts the sender and opens a ColorDialog seeded with the current BackColor. The stored value is four bytes, but the dialog only deals in RGB. So the swatch shows the colour opaque and the fourth byte is kept in the label's Tag, to be written back unchanged. Default_BTN_Click is a separate handler that resets all three swatches from the stored default values.

The PictureBoxes all point at Properties.Resources.cursor_default. I still need to check that this image is in the project resources, or the designer code will not compile. Each PictureBox needs BeginInit/EndInit calls next to the existing symbol_PB ones. All seven new controls need Controls.Add calls. Their fields are declared internal like the existing ones, so the tests can read BackColor and Enabled directly.

Edge cases come from the loading side. When the bytes at a swatch's place cannot be read, that label is disabled and the picker cannot be opened. Default is enabled only when PatchOffsets.CursorOffset is non-negative, so an unrecognised file leaves every new control inactive. The alpha byte has to survive a round trip. It is read into Tag and written out unchanged, and a reset takes its alpha from the default values.

The tests should pin this down. On an unrecognised file, the three labels and Default are all disabled and saving writes back the same bytes. On a recognised build with custom RGBA bytes planted at the three distances, the labels show exactly those RGB values. Changing only the UEFA swatch and saving should write the new RGB with the original alpha, and leave the Exhibition bytes untouched. Reopening the file should show the new colour. Pressing Default and saving should give a file byte-identical to the stock build, with Copa back at (35, 180, 255).